The conversion's signature check no longer builds. The verification client (Verifier and VerifierTL) now sits directly on the SelroLix and TalnoZa libraries and takes SelroLix's connection parameters. This code still builds the older ConnParameters with an AuthMethod value, and the client no longer accepts that type.

The conversion needs to hand the verifier the library's own connection settings, with no change in behaviour:
- the same choice between certificate and name-and-password login,
- the same fides, ZEP and trust-list endpoints,
- the same fallback to port 4443.

If this breaks, documents cannot be verified during conversion.

Today SetConnParameters fills a ConnParameters object. It picks AuthMethod.HTTP_CERT_AUTH when SelectedUser.VerifyAuthType is 1 and AuthMethod.HTTP_CUST_AUTH otherwise. In the name-and-password case it reads the login name and password from the user. It then chooses the client ID, URI and port by isAsice and isZep. With name-and-password login and no port set, it forces ServerPort to 4443. The caller builds two of these objects, one for fides and one for ZEP, and passes them into Verifier. Verifier's constructor now expects SelroLix.ConnectionParameters, so the old type no longer fits. The trust-list path through VerifierTL expects the same library type.

I keep the method and its shape and only move to the library's types. The return type and both locals at the call site become SelroLix.ConnectionParameters. AuthMethod becomes AuthenticationMethod, which I pull in through a using for SelroLix.Utilities. HTTP_CERT_AUTH maps to Certificate and HTTP_CUST_AUTH to BasicAuthentication.

I spell out SelroLix.ConnectionParameters in full instead of importing the SelroLix namespace. TalnoZa also has a ConnectionParameters, and this file already imports ICAVerifyWithZEPClientNET, so a short name could be ambiguous or bind to the wrong type. Verifier converts the SelroLix parameters to TalnoZa's form on its own for ZEP documents, so this code stays on a single type. I could add a local alias as Verifier does, but the full name used in five places keeps things explicit. The object initializer's member names, such as AuthenticationMethod and UserName, must still match the library type. I need to check the remaining members in the block I am not changing (URI, port, client ID, certificate, proxy), since the library type probably names some of them differently.

Behaviour must stay the same:
- VerifyAuthType 1 yields Certificate and any other value yields BasicAuthentication.
- Credentials are only read for BasicAuthentication; with an empty VerifyLoginName the user name stays null.
- The 4443 fallback applies only to BasicAuthentication with a null ServerPort. A configured port is kept, and certificate login never gets the fallback.

A test should cover all three rules for each isAsice/isZep combination. It should also check that the fides and ZEP objects differ only in their endpoint settings. Other call sites of SetConnParameters, probably the ASiC-E path with isAsice true, need a look so they pass the result to VerifierTL without converting it.